The `GameManger` singleton exposes its level manager, player and next-scene name through properties with meaningless names like `LevelManager_0`, `Player_0` and `String_0`. Its Android handles have similar names (`androidJavaObject_0`, `androidJavaClass_0`). Call sites across gameplay, UI and tests read badly, and newcomers cannot tell what each accessor returns. These members should have descriptive names that say what they hold. Behaviour must stay exactly the same, and every caller, including the Player class and the test suite, must keep compiling.

`GameManger` publishes its `LevelManager` instance through a getter called `LevelManager_0`. In this Player class, that getter is reached four times through `SingletonDontDestoryUnity<GameManger>.Instance`. Two reads cache it in a local to get `LevelData_0` and check `attackPlayerValue` and `gameMode`. The other two sit in both `ReturnToSight` overloads, which compare `CurrentLeveState` against `LevelState.Playing` before calling `IdleToSight`. Nothing is wrong with the logic. The problem is only the name, which tells the reader nothing.

I'm renaming the property on `GameManger` to `LevelManager`, to match its type. Inside `GameManger` the type and the property then share a name. The expression `LevelManager.LevelState.Won` still resolves, because C# accepts a member whose name matches its type (the "Color Color" case). I'm also renaming `Player_0` to `Player`, `String_0` to `NextSceneName`, and the Android statics to `currentActivity` and `unityPlayerClass`. I'm not adding a differently named wrapper and keeping the old getter alongside it, because two names for one thing would keep the confusion alive. Other odd names here, such as `LevelData_0` and `Boolean_0`, are out of scope for this pass. I'm leaving them so the rename stays mechanical.

Every caller of the old names has to move in the same step, or the build breaks. That covers Animal, DecorateClose, ShowMissionManager, GameInOver, the EconomyTests suite and probably further scripts, which I still need to find by searching for each old identifier. GameInOver also uses `PlayerDataManager.bool_1`, which becomes `ShowThermalHint`, so that declaration has to move together with its callers. No new test is needed. The existing tests should compile and pass unchanged, and in particular the economy test should still assert `LevelState.Won` after the shots.